The shipping-address browsers no longer filter through one shared name for the goods-shipping address type. This one uses `TipoIndirizzo.IndirizzoSpedizione`, while related screens use `Merce`, `Spedizione` or `DestinazioneMerce`. The enum is being tidied so that one member name, `SpedizioneMerce`, covers this type. This screen must keep listing only shipping addresses after the rename.

Today `IndirizzoSpedizione_BrowserFilter` adds a `TipoIndirizzo` equality filter using `TipoIndirizzo.IndirizzoSpedizione`. When `Entity.IdAnagraficaSimulazione` is non-zero, it also narrows the list to that anagrafica. The same kind of filter elsewhere uses several differently named members for what looks like the same goods-shipping type. Those members are being merged under `SpedizioneMerce`, and other enums such as `TipoRigaParcella` and `TipoImportazioneBarCode` are being renamed too. Once that happens, `IndirizzoSpedizione` will probably no longer resolve, so this call site has to switch to the new name.

The fix is only the rename. I am not adding a numeric literal or a cast, because the other browsers all reference the enum member. The anagrafica filter stays as it is. I still need to confirm that `SpedizioneMerce` has the same underlying integer as the old member, since the filter is sent as `DataType.Int`. If the value changed, stored address rows would stop matching. A test should open this browser and check that only shipping-type addresses come back, both with and without a simulated anagrafica.